The measurement list view falls out of step with the data. When a measurement is updated, its row refreshes the address in the wrong case and never refreshes the gender column. A newly added measurement that has errors never shows up, even when the user has chosen to see error rows. Deleting one of the sample rows that appear before a list is attached still goes through the delete flow. The list should always show the current data faithfully.

In the update handler, the row whose Tag equals e.Info has its name, birth year, date and colour rewritten. The name is put in upper case, but the address is not. SubItems[3], the gender, is skipped, so an edited gender stays stale. I'll upper-case AddressLine to match how the name is shown, and set SubItems[3] from Client.Gender.ToString(). I'm assuming that is how the gender column is filled when rows are built; updateListView still needs a check to confirm it. In the added-measurement handler, rows with errors are skipped outright. The view already has an IsVisibleErrors setting, and the update path already colours rows with errors red. So the add path should let error rows through while IsVisibleErrors is set and skip them otherwise.

DeleteSelectedRecord only returns early when nothing is selected. The sample rows shown before a list is attached have no Tag, and the code below probably casts the Tag or asks the user for confirmation. I'll return early as well when the first selected item's Tag is null. That way nothing is asked and nothing is deleted. The test should select a sample row, answer yes to any prompt, call DeleteSelectedRecord, and confirm that all three sample rows are still there.